The offline login keeps a local password factor computed from an uppercased copy of the account name. That stored value should instead be computed from the account exactly as the user types it, matching how the password factor is otherwise derived, so saved credentials stay consistent.

After a successful online login, the code builds a Usuario and stores Senha as Rotinas.SenhaFator(conta.ToUpper(), senha). LoginOffline then recomputes the factor the same way and looks for a saved user whose Conta matches with OrdinalIgnoreCase and whose Senha equals that factor. The uppercasing is baked into the stored value, so it probably differs from the factor SenhaFator gives for the raw account elsewhere. I want to pass conta unchanged in both places. The two call sites have to change together. If only one changed, the stored factor and the offline check would not match whenever the raw and uppercased account give different factors.

There is an edge case with users already saved on a device. Their Senha was computed from the uppercased account, so offline login probably fails for them until an online login rewrites the record through InsertOrUpdateItemAsync. I still need to check whether SenhaFator is sensitive to case at all. A test should confirm that after an online login, an offline login with the same account text and password succeeds, and that a wrong password is rejected.